When a SqlHelper that already holds an open connection is asked to check or open its connection, it discards that connection and makes a new one. The old connection is left open and the caller gets back a different object. The check should keep the connection the helper already holds and report that it is already open.

Right now both open routines assign `connection = new SqlConnection(connectionString)` unconditionally. So the `connection.State != ConnectionState.Open` test that follows is always against a fresh, closed object. In the first routine the comment even promises only 1 or 0. Any connection the helper was already holding gets dropped without being closed, and code holding the earlier `Connection` reference ends up with a stale object. My fix is to create a `SqlConnection` only when `connection` is null and otherwise reuse it. The existing state check then means something: an already open connection is left alone and reported as -1. Success still gives 1, and a throwing Open gives 0. I'm keeping the reuse rather than closing and reopening, so callers keep the same object.

There is one edge case. A held connection that is closed but non-null is reopened with whatever connection string it was built with. It does not pick up a changed `connectionString`, and I should check whether any caller relies on swapping strings. The second routine gets the same guard. A test should do the following: call `CheckOpenConnection` once and expect 1, then call it again and expect -1, assert that `Connection` is the same instance both times, and close it afterwards.